The scene controllers contain clutter: locals declared and then assigned on the next line, placeholder values that are overwritten at once, and a stray double semicolon. This makes the touch and coroutine code noisier to read. It should be tidied without changing behaviour.

In Scene2Controller, both TouchControllerFivePlus and TouchControllerTwoPlus declare a Vector2 pos on one line and assign it from Camera.main.ScreenToWorldPoint on the next. I want to merge each into a single initialized declaration. The implicit conversion from the Vector3 that ScreenToWorldPoint returns to Vector2 happens either way, so the value passed to Physics2D.OverlapPoint, and therefore the hit test, stays the same. I'm choosing to collapse the declarations rather than extract a shared helper for the two handlers, because the goal is readability and a helper would touch more than that.

The same pattern turns up elsewhere, and I'll fix it as well. In Scene4 and Scene11, locals like delay, timer and owl start with dummy values (3f, 2, 2, null) that are replaced before anyone reads them, so removing the placeholders drops nothing. Scene3 has an empty statement after a PlaySound call. No test should change. A quick play-through confirming that taps still register and that audio waits still line up is enough.